The private field that holds the appearance utility in FontPickerDataSource is misspelled as "_apperanceUtility". That makes the code harder to search and read, and it doesn't match the constructor parameter name. The field should be spelled correctly, and font loading must behave exactly as before.

FontPickerDataSource keeps the injected IAppearanceUtility in a readonly field named _apperanceUtility, which is missing an "a". The constructor assigns it from pAppearanceUtility and then calls LoadFonts. LoadFonts calls GetFonts() on that field and casts every item to FontDropdownListItem to fill Fonts. The only problem is the spelling. The field is private, so renaming it touches three places in this class: the declaration, the assignment in the constructor, and the use in LoadFonts. Nothing outside the class can refer to a private field, though I'll still grep for the misspelling elsewhere in case the same typo was copied into other files.

This is a pure rename with no behavioural change. The existing comment about Cast throwing when an item isn't a FontDropdownListItem still holds as written. A test only needs to confirm that constructing the class with a stub utility still fills Fonts from GetFonts().